After the per-combination loop, the allowable flexural compression used for the final design check can be left scaled for whichever load combination the loop checked last. It should match the final design combination: plain fb, or fb increased by the stress increase factor only when that combination allows it. Otherwise combined-stress results can be wrong.

Inside the loop over load combinations, both fttyp and URFbAll[WType - 1] get scaled for each combination that is checked. After the loop, fttyp is already recomputed from FtAllowable and multiplied by fStressIncr only when iDesignLoadComb[WType - 1] is greater than 1. URFbAll gets no such reset, so the final ranked checks (tension, then combined stress, then shear) probably compare against whatever scaling the last iteration left behind. That is wrong whenever the last combination checked differs from the design combination.

I want to handle Fb exactly as Ft is handled. I reset URFbAll[WType - 1] to GlobalData.Wall.fb, and inside the same iDesignLoadComb > 1 branch I set it to fb times fStressIncr. I also update the comment above that block. A test should pin down a case where the last combination checked allows a stress increase but the design combination is 1: the final Fb must then be unscaled. It should also check the reverse case.